Several BFont wrapper methods that fill caller-supplied arrays come back with those arrays unchanged. The affected methods are GetTruncatedStrings, both GetEscapements overloads, GetEdges, GetBoundingBoxesAsGlyphs, GetBoundingBoxesAsString and GetBoundingBoxesForStrings. The native call does its work, but the truncated strings, escapements, offsets, edges and bounding boxes it produces never reach the managed objects the caller passed in. These are output parameters, so the methods are useless as they stand. After each call, every non-null element of each output array should hold the value the native function wrote.

Each of these wrappers follows one pattern. It allocates a temporary native array of the matching __Internal struct, such as __arg4 of BString.__Internal or __arg3 of BPoint.__Internal. For each element of the managed array it copies the struct out of the element's __Instance, or uses a default-constructed struct when the element is null. It then passes the temporary to the BFont.__Internal entry point. After the call the method simply returns. The temporary is the only thing the native side writes into, so whatever it produces is dropped, and the caller's objects keep their pre-call contents.

The cause is that the marshaling only goes one way. The managed-to-native copy exists, but there is no copy back, even though these arrays are the whole point of the calls: resultArray, escapementArray, offsetArray, edgeArray and boundingBoxArray. The fix is a reverse loop after the native call. For each index it writes the temporary's struct back through the element's __Instance pointer. I keep the same shape as the inbound loop: a null check on the array, the cast to System.Array to get Length, and a uint index. That keeps the generated style consistent.

Another option would be to pin the managed elements and hand the native side pointers into them directly. That doesn't work here. The native function expects a contiguous array of structs, while the managed array holds separate wrapper objects whose __Instance pointers live at different addresses, so the temporary copy is unavoidable. Writing the struct back in place through __Instance also keeps each caller's existing wrapper object identity. Replacing array elements with new wrappers would not.

Null handling needs care in two places. If the whole array is null, the write-back must be skipped entirely. If a single element is null, the inbound loop sent a default struct for it, and the native output for that slot has nowhere to go, so I skip it rather than dereference a null. The two-array GetEscapements overload needs write-back for both escapementArray and offsetArray, each from its own temporary. I leave the string and char inputs alone.

For GetTruncatedStrings I copy the BString.__Internal struct back by value. That probably transfers ownership of whatever buffer the native BString now references into the caller's object, replacing the previous internal state without releasing it. Whether this leaks or double-frees depends on how BString manages its storage, and that still needs a look. Another open point is how the temporary arrays are sized relative to the managed array length, since the write-back indexes the temporaries by the managed Length.

A test should call each method with pre-built output objects set to sentinel values, then check that they afterwards hold the values the native side computes. One example is escapements for a known string in a known font, which should come back non-zero and differ from the sentinels. Another is bounding boxes that are valid rectangles. A third is truncated strings that are no longer than the requested width. Tests should also cover a null output array and an array that holds a null element, and confirm that neither throws.